The fuel-dispensing list page takes the logged-in user and attendant from whatever the incoming request says, so it can be opened without going through the terminal's login. The list should appear only for the user and attendant who actually logged in on that terminal.

Right now a successful login clears `Senha` and calls `RedirectToAction("ListaAbastecimentos", usuario)`. The user and attendant ids therefore travel as route values. `ListaAbastecimentos` trusts the `Usuario` it receives and only checks whether `idUsuarioLogado` is empty before sending the caller back to login. Any request that fills in those fields gets the list. The login step should be the only thing that establishes who is logged in. So at login I store `idUsuarioLogado` and `idAtendenteLogado` in the terminal's session. In the list action I overwrite both fields from the session before the existing empty check runs. Keeping a server-side value per terminal is simpler than inventing a token, and it leaves the redirect and the rest of the action unchanged.

If the session has no user, reading it as a string gives null. I coalesce that to `string.Empty` so the existing check redirects to login instead of throwing. The attendant can stay null. Tests currently build an `HttpContext` with no session, so the helper needs a session attached. A test should pin two things. A fresh terminal calling the list with a named user is redirected to `Index`. The same request after `LoginInicio` shows the list.